The Common.Core code imports the GARDETOR.Global.Core namespaces wholesale, next to its own Common.Core namespaces. This makes it unclear which layer a helper comes from, and it likely causes ambiguous names or build errors. References into Global.Core should be unambiguous, with the behaviour of the access checks unchanged.

Right now the registry value property's getter and setter call SecurityAccessManagerClassMember.HasAccessToPropertyGettersCurrentUser and HasAccessToPropertySettersCurrentUser by their short names. That only works through the using directives for GARDETOR.Global.Core and GARDETOR.Global.Core.Security. Those sit beside GARDETOR.Common.Core.Security, so a short name can probably bind to the wrong namespace or become ambiguous. Other Common.Core files have the same pattern. One of them even uses "using static" on GARDETOR.Global.Core.Security and Memento, and that form probably does not compile if those are namespaces. I can't reliably disambiguate with aliases in every file, so I drop the Global.Core usings entirely. Each call site then gets written as Global.Core.Security.…, Global.Core.Memento.… or Global.Core.Reflection.…. Because the files sit inside namespace GARDETOR.Common.Core.*, the partial name "Global" resolves through the enclosing GARDETOR namespace.

That only holds if no namespace or type called Global exists under GARDETOR.Common or GARDETOR.Common.Core, and I still need to check this. Files that merely imported Global.Core without using it just lose the directive. Any leftover short-name use will show up as a compile error, which helps. A test should confirm the access checks behave as before: a user without getter or setter rights still gets UnauthorizedAccessException, and a permitted read or write still works.